The tamed-animal animator LOD puts every animal's Animator back to AlwaysAnimate when the player comes back within range, and again when all animators are restored. It does this whatever culling mode the animator had before we touched it. An animal whose prefab or the game set it to CullCompletely, for example, silently becomes AlwaysAnimate after the player walks away and returns, or after the feature is turned off. That costs performance and changes vanilla behaviour. Each animator should get back exactly the mode it had before the LOD changed it.

Right now, when a tamed animal's animator is farther than the cull distance, the code switches it to CullUpdateTransforms and adds it to `_modifiedAnimators`, a HashSet. Inside the restore threshold, any animator not already at AlwaysAnimate gets forced to AlwaysAnimate. `RestoreAllAnimators` does the same for everything in the set. So the "restore" is really an overwrite with a fixed mode. The proximity branch doesn't even check whether this class changed the animator at all, which means a nearby animal whose animator was never culled can also be pushed to AlwaysAnimate.

The cause is that we never keep the mode we replace. I'll turn `_modifiedAnimators` into a Dictionary from Animator to AnimatorCullingMode. When culling, I read `anim.cullingMode` into the dictionary first and only then assign CullUpdateTransforms. That order matters, because the other way round would just record CullUpdateTransforms. The existing guard already skips animators that are at CullUpdateTransforms. That keeps a second pass from overwriting the saved original, and it means an animator the game itself set to CullUpdateTransforms is never recorded. In the restore branch I use TryGetValue: only animators we switched get their stored mode back, and then the entry is removed so a later cull records fresh. Animators we never touched are left alone. I considered simply dropping the forced AlwaysAnimate and leaving the mode as it is. That would leave culled animals stuck in CullUpdateTransforms, so the map is the right tool. I could also have tracked a per-animal struct, but the dictionary fits the existing set almost one-for-one.

On edge cases, the hysteresis band between 12.5 m and 15 m with the default settings keeps the current mode, so nothing about the record changes there. Destroyed animators still need to be pruned. Dictionary has no RemoveWhere, so I'll copy the keys into a list and remove the entries that compare equal to null under Unity's operator. Mutating the dictionary while enumerating its keys directly would throw. `RestoreAllAnimators` iterates the pairs, writes back each stored value for keys still alive, and then clears. There's a remaining oddity: if the game changes an animator's mode while we have it culled, our restore will overwrite that with the older value. That seems acceptable next to today's behaviour. I'll also update the distance comment so it no longer says AlwaysAnimate.

The sibling culling code, for decorative colliders and shadows, is getting the same "only undo what we did" treatment elsewhere. These changes should stay consistent in spirit, but nothing else in this file depends on the set's type, as far as I can tell. Any other code that reads `_modifiedAnimators` probably needs a look, though the field is private.

A test should place a tamed animal whose Animator starts at a non-default mode such as CullCompletely. It should move the player beyond the cull distance, check for CullUpdateTransforms, and move back inside 12.5 m to check the original mode returns. Disabling the feature or calling `RestoreAllAnimators` while the animal is culled should also give back the original mode. A nearby animal that was never culled should keep whatever mode it started with.